UI pages and event listeners cast `UIPageIDs` and `GameEventIDs` values to `(int)` at every use: assigning `PageID`, calling `UIManager.Instance.OpenPage`, and calling `EventMgr.Instance.AddEventListener` and `RemoveEventListener`. The casts are noise. They repeat in every page, and they make the add and remove listener pairs harder to compare. Page IDs and game event IDs should be usable directly wherever an integer ID is expected. Every page and event must keep the same numeric value, so pages still open and listeners still register and unregister exactly as they do today.

Right now `UIBookPage` uses `UIPageIDs` and `GameEventIDs` only through an explicit `(int)` cast. That covers setting `uiPage.PageID` in `Creator`, opening the box-reward, fellow-info, fellow-get and fellow-detail pages, and the paired listener calls in `InitializePage`-style setup and `Dispose`. The same pattern appears in `UIFellowListPage`, `UIBattleVictoryPage`, `TreasurePlayIslandUIPage` and probably many more pages. The casts exist because the receiving APIs (`PageID`, `OpenPage`, `AddEventListener`, `RemoveEventListener`) take an `int` while these ID holders do not convert to one on their own.

There are two obvious ways to remove the casts. One is to add enum-typed overloads to `UIManager` and `EventMgr`. That doubles the API surface, and each overload still converts internally. The other is to make `UIPageIDs` and `GameEventIDs` produce plain integer values, so every call site passes them straight through. I prefer the second. The IDs are only ever used as integers at these sites, and it keeps `UIManager` and `EventMgr` unchanged. I still need to check the whole project for anything that relies on the enum type itself, such as `switch` statements typed on the enum, `ToString()` for logging, `Enum.GetValues`, or fields and parameters declared as `UIPageIDs` or `GameEventIDs`. Those would need adjusting.

The most important constraint is that every numeric value stays exactly as it is. Page IDs and event IDs link listeners in one file to dispatchers in others, and possibly to data or server-side values. If an implicit enum numbering shifted because an entry was reordered or an explicit value dropped, a listener would silently stop firing and a page would open the wrong screen. When I convert, I will write each value out explicitly and check it against the current definition.

I am deliberately leaving `CoreEvents` and `GameEvent` alone. `OnCloseToMainCity` is still registered with `(int)CoreEvents.CloseToMaincity`, and `UIFellowListPage` still casts `GameEvent.INVENTORY_HERO_FRESH` and others. Those are separate ID sets, and folding them in would widen the change for no benefit here. The mixed style in the listener blocks is acceptable for now.

The listener pairs need care. The comment in `UIBookPage` warns that every listener added must be removed in `Dispose`, or the event manager keeps calling a destroyed page. While dropping casts in both places, I must not alter which ID or handler appears on either side. For example, `EID_FELLOW_GET_SCROLL_CLOSE` and `EID_UI_REFRESH` must stay paired with `OnFellowGetScrollCloseEvt` and `OnMoneyChage`. The same applies to the five pairs in `UIBattleVictoryPage` and the four in the treasure-island page. Every other file that casts these two ID types needs the same edit, or the redundant casts will remain there, since casting an `int` to `int` still compiles.

For verification, the project should compile cleanly, and any remaining casts of these two types should be gone. A useful test would assert that each page's `PageID` after `Creator()` equals the expected integer. It would also check that an event fired by ID reaches a registered page, and that after `Dispose` the same event no longer invokes the handler. That pins down both the value stability and the add/remove symmetry.